The start-flow tests leave several promised behaviours unchecked. For a signed-in member, nothing confirms that the saved profile details (including gender) and the membership card with the right name and card number still show after a restart. Password recovery has no test at all: an unknown address should give an error, and a known one should give the reset confirmation. Geofence alerts after a reboot are only tried for a member who granted location access. A guest who skipped that prompt should still get alerts for the shops that apply to them, and none for unlinked ones.

Right now the member test opens the profile, edits and saves the first name, and after a restart only checks that the new name is back on the profile tab. It only proves the details screen opened by finding "ProfileDetailsFragment" in the output. That shows which fragment was used, not that stored data loaded. I want the check to read actual content. The gender spinner showing "Female" proves the details came from the stored profile, both in the first run and after the restart. I also want the restarted run to open the membership card with buttonShowMembershipCard, go back, and reopen the details. The card should carry "Meiling Lin" and the card number, so the renamed member reaches the card and not only the profile header. The test name changes to say "the details saved stay" because it now covers more than the profile tab.

MemberWithLocation repeats every step of Member except the final "tap Skip", which becomes the two permission taps. Writing it as Member.SkipLast(1) followed by "tap buttonAllow" and "tap Allow" keeps the two sign-in scripts from drifting apart when the login steps change. SkipLast comes from System.Linq, which is already imported. The System import probably serves nothing else then, but I still need to check the rest of the file before I drop it.

Password recovery gets its own test. It opens "Forgot password", types an unknown address, and taps the reset button. Then it types Mei Lin's address and taps reset again. Both taps print under the same action text, so I read the first occurrence for the "The value is not known." error on emailcap_tilin. I read the second occurrence, using the index argument of After, for the "Successful instructions" dialog. That way one test pins down both branches and which comes from which input.

The geofence test currently puts "boot" in the member run and checks the BootReceiver line there. The guest run grants location, sets a location, and only checks that the unlinked fence -50017326 stays silent. That leaves the case that matters most for reboot untested: a guest who skipped the permission prompt. I am moving "boot" into the guest run. The guest skips the prompt, the device boots, and then two fences are entered. The unlinked one must still give no "[notification]". The second, 1018148826, should announce "Zeitwerk Uhren is close by". The BootReceiver assertion moves to the guest run along with the boot step. The member run loses its boot step but keeps its location, shop, push and unlinked-fence checks unchanged.

One edge to watch: the guest never calls "location", so any notification it gets must come from fences registered without a welcome-location step. If 1018148826 is not set up for guests by the app and its test harness, the new assertion will expose it. That is the point of the test, but it may mean app or harness work in other files. I still need to look at whether fence registration for guests holds up after boot.

In summary, the tests should pin down that profile data and the membership card survive a restart, that password recovery separates unknown and known addresses, and that after a reboot a guest without location consent gets alerts for linked shops but none for unlinked ones.